The video search code that turns parsed JSON nodes into video entries has redundant explicit string casts on every text field. The result is noisy code that is inconsistent with the rest of the JSON handling. I'd like it cleaned up without changing what any of the fields receive.

In ChannelSearch, the loop that builds each APISystemManager.APIVideoElement casts N[i]["title"], "description", "url_video", "url_thumb" and "duration" to string explicitly before assigning them. The JSON node type probably already has an implicit conversion to string. If so, these casts are pure noise, and dropping them leaves the assigned values the same. The stereo field uses AsInt and stays as it is. The same cleanup belongs in ChannelLookUp and APISystemManager for name, keywords, title, description and duration.

Where a string method is called right on the node, as with the Replace on url_video and url_thumb in APISystemManager, the cast has to stay, or the call would bind to the node type instead. I would rather remove the casts than add a helper, since the implicit conversion already does the job. A test should check that a sample video JSON still fills every string field with the expected text.